When the wizard opens or moves to a page, the header strip shows stale or empty text. This happens on pages that only set their title and description while they are being activated. For example, the licence wizard's key page opens without its product activation title. Each page's header should show what that page sets.

Right now the page-switching code reads page.ShowHeader, HeaderTitle and HeaderDescription into panelHeader, lblHeaderTitle and lblHeaderDescription first. Only after that does it make the page visible, hide the previous one and call page.Activate(). The comment I'm adding says it: pages set their header when they load and activate, which happens once they are shown. So the labels take whatever the properties held before, which is usually the defaults or the values the page set when it was last activated. The simplest fix is to read the header after Activate() and before UpdatePageButtons(). I prefer that to making every page set its header in a constructor, because the labels then always reflect the page's final state, including headers that depend on data.

The visibility swap and the previous-page check stay as they are. A test should open the licence wizard on its key page and check that lblHeaderTitle equals the LIC_PRODUCT_ACTIVATION_TITLE string.